Drawing the icon charts crashes when a pass has only one sample, because the spacing between icons divides by zero. With no samples the spacing comes out negative. Both charts should draw without crashing for any sample count, and the normal spacing should stay the same.

Both charts set the icon gap as 620 / (iTemp - 1), where iTemp is the number of samples in the pass. For the second chart, iTemp holds the count from the type-11 pass. Both operands are integers, so with exactly one sample the divisor is 0 and the division throws DivideByZeroException. With zero samples the divisor is -1, which gives -620 and would step the icons backwards. I want to clamp the divisor to at least 1 with Math.Max(iTemp - 1, 1). Then one or zero samples give a gap of 620 and nothing throws. I could switch to floating-point division instead, but that would change the spacing for most normal cases. The comment says the gap is truncated, and I want to keep that, for example 77 for 9 samples. Skipping the drawing would be a larger change to the control flow.

Both computations need the same guard: the first chart's and the recomputation before the second chart. A test should check that one sample and zero samples draw without an exception in both passes. It should also confirm that 9 samples still give a gap of 77, with icons at 30, 107, 184 and so on.